On Mono, the glass panels misbehave when the selection is very tall, such as a long scrolled page. The bright repaint of the lit area fails because libgdiplus rejects a clip mask that tall. The glass should paint the lit part correctly whatever the selection's height.

In GlassMaterial, when the lit rectangle meets the panel, I save the graphics state and call SetClip with lit and CombineMode.Intersect. Then Backdrop paints blurBright into r, and I restore the state. The intent is that the nested save intersects the clip with both the panel and the selection. The trouble is that lit is the whole selection, and on a long page that can be very tall. Mono's libgdiplus refuses a clip mask that size, even though the final intersection with the panel would be small. That is probably where the paint goes wrong.

The fix is to pass Rectangle.Intersect(lit, Rectangle.Ceiling(r)) instead of lit. The mask libgdiplus is asked for is then never larger than the panel. The painted result should be the same, because the clip would be cut to the panel anyway. Rectangle.Ceiling(r) is already used in the IntersectsWith guard, so the intersection is non-empty whenever this branch runs. I would rather clip the rectangle myself than add a Mono-only path. A test should draw a panel over a selection several screens tall and check that the lit part comes out bright and the rest does not.